NPC tournament scores built from the "top three" fish sums are wrong. Each NPC's total, whether over all fish, over one fish type, or over a set of types, adds the first three entries in the NPC's catch list. That gives the three heaviest only when some other getter has already sorted the list. NPC scores should always reflect the three heaviest qualifying fish, whatever order the catches arrived in and whatever was called before.

Right now the three NPCManager summing routines walk mNpcGetFishList[valId] in stored order and add weight while i_Num is below MaxLoopTop3. For the per-type and multi-type variants, they count only entries that match the type. The existing comments already admit the problem. The result depends on whether a tournament getter happened to sort the list heaviest-first earlier, so the same catches can score differently depending on call order. The sort comparer SortFishWeight is already used for that elsewhere, so I'll have each summing routine sort the list with it and reverse it before looping. The existing filtered loop logic then picks the heaviest matches. I'll take that over copying the list and using a LINQ top-N: it matches how the tournament getters already order the list and keeps the loop as it is. Sorting in place does change the stored order. That seems fine, since those getters already do the same, but any caller that relies on catch order needs checking.

Edge cases are lists with fewer than three fish, or fewer than three matches, which still sum whatever exists, and ties in weight. A test should append fish in light-to-heavy order and check that each of the three sums equals the three heaviest qualifying weights, without calling any tournament getter first.